The COVID temperature screen wraps a value that is already numeric in a redundant conversion before rounding and comparing it against the fever thresholds. Other views have similar needless casts. I want the code simpler to read while the red-highlight behaviour stays exactly the same.

When the temperature changes, the handler formats newValue.Value to one decimal. It then rounds temperature.Value to one place and compares it against 100.4 if ShitchToggle is on, or 38.0 if it is off. At or above the threshold, lblTemperature turns red. The value goes through Convert.ToDouble first, but it is probably already a double. Math.Round with a precision argument and a comparison against double literals would not compile for most other types, so the conversion adds only noise. I drop the Convert.ToDouble wrapper and pass temperature.Value straight to Math.Round. I keep the rounding, because it decides the result at the boundary, for example 37.96 rounding up to 38.0.

The same cleanup applies elsewhere: removing ToString() on string Text properties and Convert.ToInt32 on literals. The comparisons stay as they are. A test should confirm that values just below and at each threshold, in both toggle states, produce the same colour as before.